The variable-ID namespaces now live in a shared G0310 project, so this file's references to the old MC0310 shared namespaces no longer resolve. The build breaks until the file compiles against the shared G0310 namespaces. This lets the shared code serve more than one device DTM.

This file imports the common-command and universal-command variable-ID namespaces from Dalsavio.MC0310.Dtm.Shared. Those IDs are moving under Dalsavio.G0310.Dtm.Shared. Every consumer in the MC0310 DTM has to follow: the communication classes, BusMappingModel, the online rules and the label/help tables. The file's own namespace stays MC0310, like the others. Only the imports change. I don't add an alias or a forwarding namespace, because every other file is switching directly, and a leftover MC0310 shared namespace would only invite drift.

This file also needs SydaRio.DtmManager.Parameter.Properties, probably for a type it uses from there. I'll leave the duplicate Interfaces.Base import alone, since it is harmless. Other files drop unused usings along the way, and that is optional here. The real check is a clean build with no remaining references to MC0310.Dtm.Shared. Variable lookups should also resolve to the same IDs as before.